When a second YouTube search begins while thumbnail downloads from the first search are still running, those late downloads write their images into the new search's thumbnail array. The new results then show the wrong thumbnails, or have their own overwritten. Each download should fill only the search that started it.

DownloadThumbs is a coroutine. It yields on the WWW request and only afterwards does it write into thumbs[idx]. By then StartSearchVideo may have run again and replaced thumbs with a new array. A slow download from the first search therefore lands in the second search's slots. It may also index past the end if the new array is shorter, which is probably what happens when a search with 8 results is followed by one with 2. The simplest fix is to capture the current thumbs reference in a local before the yield and write through that local. An older array that nobody reads any more just gets garbage-collected. I prefer this to tracking a search id or stopping coroutines, because it leaves the rest of the class alone.

The existing test should pin this down. It builds Game with an extra argument that is probably meant to slow the downloads. After the first search it starts a second search with argument 2, steps until GetSearchEndFlag, then steps a little more so leftover downloads can finish. The test then asserts that GetVideoNumber is 2 before continuing with the video detail request.